The race roster picks opponents by spawn slot, so the opponent entry matching the player's slot is never used. With the player in slot 3, the fourth opponent never races and the fifth does instead. Opponents should fill the non-player slots in order from a packed list. Setup failures are also swallowed silently, and they should be logged.

Right now `initandassingnbikers` instantiates `opponentbikes[i]` for every slot i that isn't the player's. That means the array has to be as long as the slot count, with a dead entry at the player's slot. With the player in slot 3, the clones are obj1, obj2, obj3 and obj5, and obj4 is skipped. I want a packed array, so the index has to shift down by one for slots after the player's. I'll compare `i` against the variable that probably holds the player's slot (`totalbikes`, an unclear name that needs a check) and use `i - 1` past it. When the player is in slot 0, every opponent slot then maps to `i - 1`. The alternative is to leave a hole in the array, but every caller would have to know where that hole goes.

The level builder has to shrink `opponentbikes` to 4 and only fill the first four entries. The tests should expect obj1 through obj4, and the results helmet should become helmet4. The empty `catch` is also why a bad index here shows up later as a `RaceManager.initGame` failure, so I'll log the exception. A test should cover both player slots and check the opponent order.